The example program exercises navigation and 2D physics queries, but it never steps the 2D physics simulation and never touches 3D physics at all. It should show a dynamic 2D body falling and settling under gravity, and run 3D physics queries, so both parts of the physics API are shown working.

Right now the example's setup turns on UsePhysics2D and UseNavigation with a one-layer PhysicsConfig. After stepping the moving 2D entity once, it runs NavigationDemo, Physics2DQueriesDemo and AssetsDemo in that order. Nothing simulates a body over time, and 3D physics is never enabled. I'll add a demo class that builds a map with a static floor collider, drops a dynamic crate from (0, 5), steps Physics2D for 120 frames and prints where the crate ends up. I'll also add a 3D queries demo modelled on the 2D one.

For the 3D demo to work, UsePhysics3D has to be turned on in the same setup that already enables 2D physics. Adding an entry there is simpler than building a second context. The dynamics demo goes before the 2D queries demo. It replaces f.Map and re-inits Physics2D, so I need to check whether the queries demo sets up its own map or relies on leftover state. The crate is destroyed at the end so it cannot skew later queries. A useful check is that the crate ends up resting near the top of the floor, with close to zero velocity.